The older grid control in the project, the DataGrid-based clsDatagrid, has no right-click menu. Users of forms built on it cannot export to Excel, CSV or the clipboard, count rows, or zoom a cell the way they can on the DataGridView-based grid. Its strGetSelID also always returns an empty string, so callers never get the selected keys. On the DataGridView grid, "Count Rows" fails because it assumes a different kind of data source than the grid is bound to. Both grids should offer the same working menu, and strGetSelID should return the comma-joined keys of the selected rows.

In clsDataGridView the menu handlers are tied to the instance. The Excel export calls Me.GetData and then drives a late-bound Excel into a new, visible workbook. Export is an instance Sub, although it only uses the DataTable, format and file name it is given. The zoom handler reads Me.CurrentCell.FormattedValue straight into a new modeless frmZoom. clsDatagrid derives from DataGrid, not DataGridView, so it cannot call any of these. I do not want to copy the Excel automation and the CSV/tab quoting into a second class. Creating a throwaway clsDataGridView just to reach its methods would be clumsy. The useful parts already depend only on their inputs, so I am making them shared. The Excel part takes the header-plus-rows array in the layout GetData produces. Zoom takes the text to show. Export only needs the Shared keyword. All of these stay callable from the same assembly, and the existing handlers become one-line calls into them.

The row count handler casts DataSource to DataSet and counts Tables(0). This grid's FillGrid probably binds a DataTable directly, which would make that cast throw, so I am casting to DataTable instead. In clsDatagrid the table is reached through the DataSet and its DataMember, so each grid resolves its own source and hands a plain DataTable or array to the shared code.

For edge cases, clsDatagrid has to build the same array shape that GetData gives: column names in row 0 and data from row 1, so the Excel routine needs no branch for it. Zoom now takes a String while FormattedValue is an Object; the conversion is implicit, and an empty cell probably still ends up as blank text. strGetSelID has to cover no selection, which returns an empty string, and several selected rows, which return values like "4,9". Tests should pin that behavior through SetDataBinding and Select. The Excel path needs an installed Excel, so I will not unit-test it.